Overlaps whose angle sits near 0/360 degrees are not picked up when the network's current angle is on the other side of that boundary. For example, 359° and 1° should count as close, but are treated as far apart. Separately, clearing a network should empty that network's own overlaps, not always the global cloud network's.

Right now the overlap filter compares Math.Abs(ovl.angle - actualAngle) against Parameters.angleDeviation. That is plain linear distance, so two angles that straddle the wrap point look almost 360 apart and fall through. My fix is to also accept the case where 360 minus that absolute difference is below the deviation. This assumes angles are kept in the range 0 to 360, which is probably the case but still needs a check where actualAngle is set and rotated. If angles can go past that range, I would need to normalise them with a modulo instead. At exactly 0 versus exactly 360 the difference is 360, so 360 minus it is 0, which passes.

clearNetwork currently clears Program.cloud.sn.Overlaps. That is only correct when this instance happens to be the global one. It should clear its own Overlaps, the same way it already clears IntersectionsStatic, IntersectionsDynamic and Sensors. Tests should check three things: angles on either side of 0 (say 359 and 1 with a deviation above 2) are both returned; a clearly distant angle is excluded; and clearing a non-global network leaves the cloud network's overlaps untouched.